When a new employee commission row is inserted, the object's EmpleadoComisionID is set to the highest ID in the EmpleadoComision table. That value is not necessarily the row this call just wrote. If another insert lands between our insert and the lookup, the object gets someone else's key. Later Update or Delete calls then target the wrong row or fail the single-row concurrency check. Insert should set the key to the identity the database generated for this specific row. It should also keep the current parameter handling and NULL mapping.

Today Insert runs the INSERT through a command from DatabaseObj.Current.GetSqlStringCommand inside a using block. It binds EmpleadoID directly and maps the four optional values to DBNull.Value when they are null. After that command is disposed, it runs a separate ExecuteScalar with SELECT MAX(EmpleadoComisionID) and casts the result with (Int32). The class comment and the method summary both describe this "highest ID" behaviour.

The flaw is that MAX answers "what is the largest key in the table right now," not "what key did my insert get." Any insert from another caller between the two statements makes our object take the other row's key. Update and Delete require exactly one affected row or throw DBConcurrencyException. A wrong key therefore either trips that exception or, worse, hits another employee's row.

I want the identity that this insert produced. Using @@IDENTITY is the natural choice, but it is per-connection. It only means "my insert" if the INSERT and the SELECT run on the same connection. I plan to wrap both calls in a TransactionScope, on the expectation that DatabaseObj.Current enlists and reuses one connection within an ambient transaction. That expectation is probably right, but I still need to check how DatabaseObj manages connections before I rely on it. Two alternatives look simpler but I'm avoiding them. SCOPE_IDENTITY is probably not available on this provider. Appending the SELECT to the INSERT text as one batch probably isn't supported either. An OUTPUT clause would raise the same question. The scope keeps the existing command-building code untouched and just nests it. I call scope.Complete() only after the key is read, so a failure in either statement rolls back the insert and no row is left behind with an unknown key.

The cast also needs care. @@IDENTITY usually comes back as a numeric or decimal type rather than Int32, so a direct (Int32) unbox would probably throw an InvalidCastException. I'll use Convert.ToInt32 instead. I'm leaving the SQL text as it is, including the COALESCE on @empleadoid and the parameter precisions, since they are not part of this problem. Assigning obj.EmpleadoComisionID stays outside the scope, after it is disposed, so the object is only updated once the transaction has completed.

Beyond this method, the file needs a using for System.Transactions. The project probably needs a reference to the System.Transactions assembly, and that still needs a look. I'll update the class header and the Insert summary so they describe reading back the generated identity instead of the table maximum. I should also check whether other insert methods in this data layer use the same MAX pattern. If they do, they share the flaw, even though they are outside this change.

A test should insert a row and confirm that Get with the returned EmpleadoComisionID reads back the same EmpleadoID and optional values. It should also cover the case where the new row is not the highest ID. One way is to insert a second row from a separate connection before the first caller reads its key, and assert each object holds its own key. Another case is an insert with all four optional values null, which should still yield a correct key. A subsequent Update and Delete on the returned object should each affect exactly one row without throwing DBConcurrencyException.